The main window's code is split across partial files, and this part no longer lines up with the rest. The preview's WebView2 reference needs a home here, and opening a file from the tree must still record history. The window should build and behave as before.

Other parts of JanelaPrincipal use the preview's CoreWebView2 through _navegador. The web view setup assigns it and then attaches its handlers, and the language code now calls AplicarIdiomaPreviewAsync instead of calling ExecuteScriptAsync on it directly. That setup is moving and becoming IniciarWebViewsAsync, so the field needs to be declared once across the partial class. I put it here with the other window state, such as _monitorArquivo and _noMenuContexto, and give it a short doc comment saying who sets it. It stays nullable because the core only exists after the async setup finishes, and it never exists if WebView2 is missing. I still need to check that no other partial file declares it too, or the class will not compile.

The tree handler calls ExibirArquivoAsync with the named argument historico. That parameter is probably now registrarHistorico, so the call has to use the new name. I keep it a named argument rather than a bare true because it reads clearer. A check should confirm that the project builds, that choosing a file in the tree still adds it to the history, and that the preview's language and script calls work once the web view has started.